Each test's new game inherits the previous game's day and market stock, because all tests share one world. A new game should start like a freshly loaded scene: day one, with no stock held. The helper should also wait until the whole start routine has finished.

Right now the helper clears the log and engine errors, then calls StandInWorld.StartMenu.StartNewGame. It steps frames until the world is ready, Startup.IsPreparing is false and the game is playing. Nothing in the helper resets GameState.day or the IslandMarket arrays. A game started after an earlier test therefore begins on a later day, with currentSupply and currentPlayerGoods left over. Any start-up logic that reads the day or an empty market probably runs on the wrong state. The fix is to set the day to 1 and zero both arrays on every port's market before starting. I clear them in place rather than swapping in new arrays, because other code may hold references to them.

Preparation can end before the start routine does, so the frame loop should wait on Startup.Running instead of IsPreparing. I keep the final assert on preparation as it is. This code assumes every port has a market with non-null arrays, which still needs a look. A test should check that a game started after another one sees day one and empty markets.